The skill code in the Battle.Skill_NA_016x namespaces is hard to read because its locals have generic names: `card` for a whole list, and `flag`, `num`, `list`, `list2` and `list3` elsewhere. Anyone changing these card effects has to trace each variable to learn what it holds. The wanted outcome is descriptive local names that say what each value means, for example that a list holds several cards. Behaviour must stay exactly as it is now.

In this file, both the activation path and `Stop()` call `Deck.GetCard(CardInfo.POSITION.NONE)` and store the result in a local named `card`, which reads as one card even though it is a `List<CardInfo>`. Each loop skips the entry whose `UID` matches `this.Info.UID` and acts on entries with the same `SysID`. On activation it also skips copies whose `Position` is `CHARACTER` and sets `PRESSURE` to true. `Stop()` sets `STATE.END` and clears `PRESSURE` on every other copy without checking position. I'm renaming the local to `card_list` in both places. Expressions like `card[i].SetState` then stop looking like member access on a single card.

The sibling skills get the same treatment. In Skill_NA_0162, the other file's locals become `has_target`, `drop_list`, `hand_list` and `priority_sys_ids`. In 0161 they become `has_selectable`, `total_power` and `is_play_player`, and in 0163 `goku_list` and `vegeta_list`. I'm keeping it to renames. Reshaping the nested ifs or sharing the loop between activation and `Stop()` would be tempting, but any change in how `PRESSURE` is set could change play, and the point here is readability. One thing to check is that no new name clashes with a field or with a variable captured by a lambda in the same scope. A useful test activates and then stops the skill with duplicate copies in the deck, including one on the character field. It should confirm that only non-character copies gain `PRESSURE`, that all copies lose it on stop, and that this card is never touched.